Today, finding a named property set or a single named property on an IFC object means hand-walking its defines-by-properties relationships and then, separately, its type's property sets. This needs to be one lookup on the object that works the same whether the object is an occurrence or a type. For an occurrence, its own property sets should be searched first and then those inherited from its type. Callers should be able to ask an object for a property set by name, or for a property by name across all of its property sets, and get null when nothing matches.

Right now an object definition only knows how to add property sets. Occurrences record their definitions in mIsDefinedBy, each relationship holding a RelatingPropertyDefinition collection, and they reach their type through mIsTypedBy. Type objects keep their sets directly in mHasPropertySets. These are two different storage shapes, so any caller wanting "the Pset_WallCommon of this thing" has to know which kind of object it holds and walk the right structure. For occurrences it also has to remember to fall back to the type.

I want the entry points on the shared base class, so every object definition answers the same question. I'll put a virtual FindPropertySet(name) there that returns null by default, plus an internal virtual enumeration of property sets that returns an empty list. The occurrence class overrides both. It searches mIsDefinedBy first, and if that fails, and a typing relationship with a non-null RelatingType exists, it defers to the type. The type class overrides both against mHasPropertySets.

FindProperty can then live once in the base class. It walks the enumeration, takes only the IfcPropertySet members, and asks each one for the named property. Other kinds of property set definition probably have no named single properties, so skipping them looks right. Because the occurrence's enumeration concatenates its own sets before the type's, occurrence values naturally shadow type values for the same property name. That ordering is the main thing a test should pin down.

On the occurrence I'm also exposing an overload with an inherited flag, so a caller can ask for only the object's own set without the type fallback. The override without the flag passes true. Names are compared with string.Compare and a zero result, so matching is case-sensitive and ordinal rules don't apply. That's worth a test, along with several cases: a missing name returns null, an untyped occurrence doesn't throw, a typing relationship with a null RelatingType doesn't throw, and an occurrence set wins over a type set of the same name. Both collections are probably never null after construction, but I'll still look at the constructors for mIsDefinedBy and mHasPropertySets to confirm that.